Tests that drive modal dialogs through the shared dialog helper can hang. Each dialog gets its answer only once, when the idle hook first sees it. If that answer does not close it, nothing retries and the test stalls. Dialogs should keep being answered until they close.

Right now WithDialogs hooks Application.Idle. On each idle pass it looks at every visible open form that is not the MainForm and not already in `seen`. It records the form and calls the next answer once. Idle only fires when the message queue drains, and a form that is already in `seen` is skipped for good. So a dialog whose first answer arrives too early, or does not close it, stays open and the modal loop never returns. I'll swap the idle hook for a System.Windows.Forms.Timer at a 50 ms interval. It keeps ticking inside modal loops and gives a dependable retry.

On every tick, each visible dialog gets its answer again. The answer is chosen by the form's position in `seen`, so first-appearance order still maps dialogs to answers and to the returned titles. Because of this, answers have to be harmless to repeat. The timer is stopped in the finally block and disposed through `using`. RunMain in the start tests also uses idle to close MainForm and read `_stsRomStatus`, so it moves to a timer as well. A test should pin down that a dialog ignoring its first answer still closes, and that titles come back in order.